The search bar on this tree list finds matches in the wrong order when searching backwards. Previous goes to a parent before its children, so it does not simply retrace Next. Next and Previous can also skip a real match when the focused node does not itself match. Previous should visit nodes in exactly the reverse of Next's order, and only the node already focused should be passed over.

Forward search walks the tree in pre-order: a node, then its first child via firstChildNode, then siblings via nextNode. Backward search currently passes nodes.LastNode, node.LastNode and node.PrevNode into the same walker. That is a mirrored pre-order, so a parent is still reached before its children, and Previous does not undo Next. The true reverse of pre-order goes from a node to the deepest last descendant of its previous sibling, and to its parent only when there is no previous sibling. The walker starts with the last descendant of the top-level nodes. I can express all of this in nextNode with a small helper that follows LastNode down to a leaf. I pass no firstChildNode for backward, and the walker must skip its descend branch when firstChildNode is null. I still need to check how the walker climbs or stops when nextNode returns null. For backward, that only happens past the first top-level node, because ParentNode is null there.

The second bug is the acceptCurrent handling. With acceptCurrent false, the walker skips the first match it meets, even when the start node did not match. So the skip must apply only when the matching node is startNode. Tests: on a tree A(A1,A2),B, Previous from B must visit A2, A1, then A. Next and Previous from a focused node that does not match must land on the nearest match in that direction.